The UI tests for the main window drive menu items in two different ways. There is a small helper that clicks a menu path, but it always answers every dialog with OK. So whenever a test needs a file dialog filled with a path, or a "No" answer to the exit question, it writes out the full click-and-handle-dialogs call by hand. The tests are therefore inconsistent and harder to read. I want every menu-driven test to go through one helper that takes the dialog response as well as the menu path, with no change in what the tests check.

Right now the helper `Meni` takes only a menu path. It wraps `Prozori.UzDijaloge` around `Prozori.Meni(putanja).PerformClick()` and always passes `Prozori.Odgovor(DialogResult.OK)`. That covers the simple cases: the "Snimi..." that saves to an already known path, "O programu...", the standard window layout item, and the first "Snimi rezultate proracuna" attempt that should be refused. Other tests need a different response. Some pick a file through `Prozori.Datoteka(putanja)`, as in "Otvori...", the first "Snimi..." when no path is set yet, and the "*.doc" results export. The exit test answers `DialogResult.No`. Each of these writes out the whole `Prozori.UzDijaloge(() => Prozori.Meni(...).PerformClick(), ...)` expression inline. That is why the file has two styles that do the same thing.

The cause is simply that the helper fixes its response. The menu click and the dialog handling are identical in every case; only the response differs. So the response should be a parameter. The `Klik` helper above already does something similar by taking its answers from the caller.

I see two options. I could keep `Meni(params string[])` and add an overload that takes a response. But overloading on a leading `Action<Form>` next to a `params string[]` gets confusing to read. Call sites would also look different depending on whether they use OK, which is the inconsistency I am trying to remove. Instead I will make the response the first, required argument, `Meni(Action<Form> odgovor, params string[] putanja)`. Every call site then states its response openly. To keep the OK cases short, I will add a static readonly field, `uRedu`, holding `Prozori.Odgovor(DialogResult.OK)`. Creating it once should be fine as long as `Prozori.Odgovor` returns a stateless action. That is probably true, but it is worth a quick look before I share one instance across tests.

I also need to keep return values intact. Several former inline calls assign the returned list of dialog texts: the `dijalozi` list in the open-after-save test, the one in the invalid-file test, and `pitanja` in the exit test. The new helper returns the same `List<string>` from `UzDijaloge`, so those asserts keep working. The first-save-then-save-again test and the results export did not use the result before, and still do not.

The path arguments must stay exactly the same, including the third segment in "Snimi rezultate proracuna", "*.txt" versus "*.doc". Since `params` comes after the response, the segment order is unchanged. Every remaining call to `Meni` in the file has to be updated to pass a response, or it will no longer compile, because the old single-argument signature goes away. I also need to find any other inline `UzDijaloge` call in this file that clicks a menu, so that none is left in the old style.

No new assertions are needed. Each refactored test should still check what it did before. Saving writes the expected 16 lines, and reopening shows one dialog and two bars. Saving a second time raises no dialog and keeps `GlavniObrazac.putanjaDoFajla`. The results export is refused before the calculation and writes the report after it. Exit asks the question and leaves `Prozori.Glavni` visible after "No". The invalid-file cases report the error in the second dialog. If all of these pass unchanged, the helper behaves exactly like the inline calls it replaces.